On the timetable page, the filter-wheel limitation check only runs when a second PMT is available, and the PMT check is treated as a hard requirement. On instruments with a filter wheel but no second PMT, invalid filter-wheel settings go unreported. The validation should match the channel page: PMT check only with a second PMT, filter-wheel check whenever a filter wheel is present.

Right now the validation is one && chain in TimetablePage. It runs CheckEmWavelengthMinimum, then CheckDifferenceExEmWavelength, then requires m_Is2ndPmtAvailable, then CheckPmtLimitations, then m_FilterWheelAvailable, and only then calls CheckFilterWheelLimitations. Because m_Is2ndPmtAvailable sits in the chain as a plain condition, a device without a second PMT short-circuits there and the filter-wheel check never runs. The comment above it even describes this as intended, saying both availability flags are needed.

I keep the single chain and its stop-at-first-failure behaviour, so one field doesn't pile up errors. I replace the bare flag and the PMT check with (!m_Is2ndPmtAvailable || CheckPmtLimitations(...)). Without a second PMT that part passes, and with one it still gates the rest. I leave m_FilterWheelAvailable as the last gate and rewrite the comment to match. Tests should cover four setups: no second PMT with a filter wheel, where the filter-wheel errors must now appear; a second PMT with failing PMT limits, where the filter-wheel check must still be skipped; no filter wheel, where it is never called; and an early failure, which must stop the later checks.